In short-term prediction mode, the output compared against the real series does not track it: each step's prediction seems to be computed without first moving the reservoir forward on the new input. Predictions should follow the real data closely, with or without output feedback.

In the prediction loop, the readout o is computed from the bias, nextInput and xCurrent. But xCurrent is probably never driven by that nextInput beforehand, so the readout mixes a fresh input with a reservoir state that lags behind it. The fix is to apply the leaky-tanh update just before the readout: (1 − leakRate)·xCurrent + leakRate·tanh(Win·[1; u] + W·xCurrent). When it.fbconnections is set, the sum also gets Wfb times the previous real output, it.data2[trainLen + n − 1][0]. The update should match whatever form training uses, which I still need to confirm.

I feed back the known real value rather than the network's own last prediction, because this is short-term mode and the true previous target is available. At n = 0 that index is trainLen − 1, the last training target, which is what the state saw at the end of training. Reading element [0] assumes a single output. For the test, I'll use short-term mode with real output and a fixed seed, then check that the mean absolute difference between the predicted and real columns in the detail CSV stays under 0.01.